The validation handlers of the contract schedule entry (EcheanceContratVisuel: invoice date, period start and end dates, rent, ancillary services, insurance, VAT amount, schedule status) should merge their rule violations through the project's own merge helper in Lanlavik.Data. That helper is being turned into extension methods that take the target property's name as a string. Today these handlers pass the property descriptor object, which does not match that signature. The outcome should be that every violation is still attached to the same field as before and keeps its level, so the screen highlights the right input.

Each property's validating handler builds a local BusinessResult that starts as null. It calls a rule from EcheanceContratRules, passing the result by ref, and then calls e.BusinessResult.MergeViolations(result, EcheanceContratVisuelView, SomeProperty). The third argument is the updatable property object itself, such as DateFactureProperty or MontantTVAProperty. I have not checked which MergeViolations overload these calls bind to now. Probably it is one that accepts a property descriptor.

In Lanlavik.Data, both MergeViolations overloads are becoming extension methods on BusinessResult. The remarks describe them as a copy of the compta framework's helper, kept so the compta framework stays unchanged. The four-argument overload takes an Object target entity and a String targetProperty. These handlers should route through that helper, so the property argument has to be the name: DateFactureProperty.Name, DateDebutPeriodeProperty.Name, and so on. Passing the object as-is would either fail to bind to the string overload or silently keep using whatever overload it resolves to now. In either case the handlers would not go through the project helper.

I could instead call BusinessResultHelper-style static syntax explicitly, or add a helper overload that accepts the property descriptor. The explicit static call clutters every handler. A descriptor overload would add coupling from the data layer to the UI property types. Passing .Name is the smallest move, and the descriptor already exposes it. The call sites keep reading as e.BusinessResult.MergeViolations(...), which is why the extension form matters. After editing, I need to confirm that overload resolution really lands on the Lanlavik.Data method and not on another overload that happens to accept a string. That means checking which namespaces this file imports.

Several behaviours must not move. In DateFinPeriodeProperty's validating handler, the start/end range violation is deliberately attached to DateDebutPeriodeProperty, not to the end date being edited. That must become DateDebutPeriodeProperty.Name, not DateFinPeriodeProperty.Name. The range check is still called with BusinessViolationLevel.Error while typing. The follow-up checks run only when result.IsSuccess. The same result instance is reused for the second rule call and merged a second time. I need to look at how the helper treats entries already merged once. The four-argument overload throws ArgumentNullException when targetBr is null, so I am relying on e.BusinessResult always being set by the framework. I also need to check how it handles a null sourceBr. The current code never passes a null result after a Verifier call, but some rule might leave it null on success. The MontantTVA merge stays inside its existing condition.

Every call of this shape in the file needs the same treatment: invoice date, start date (two merges), end date (two merges), rent, ancillary services, insurance, VAT and status. Other screens that call MergeViolations with a descriptor may now resolve differently, so a project-wide build and a search for similar calls is worth doing. The two-argument overload also becomes an extension, so existing static calls to it still compile.

A test should check that an invalid proposed value on each handler produces a violation keyed by that property's name on the view. It should also check that an end date earlier than the start date yields a violation keyed by DateDebutPeriode's name at Error level. Finally, a disallowed status transition in TesterPossibleChangerStatutEcheance should surface on StatutEcheance.